In both the hunt log and the attack log, the Cabrillo file that is re-exported after each save can carry the wrong QSO number. The export form takes its number from the on-screen progressive label when Save is first clicked, before the insert, cancel or delete has happened. After a cancel or delete in particular, the exported file can disagree with the database. The number handed to the export should always match the log as it stands after the change, because the file is meant to follow the database.

At the top of the save handler I copy Lbl_Pro.Text into Frm_Exp_Log.Lbl_Qso_N, right after disabling btn_Sav_Hu. Only then does the handler pick a mode: the pending cancel (X_Annulla), the pending delete (X_Delete), or a new contact. Each mode runs its command and then calls Esporta_Cabrillo(2). So the export works from a number read before the database changed. Lbl_Pro is a screen label that other code updates on its own schedule, so it can lag behind what the delete or cancel just did.

The value to trust is the program's own counter after the write. I will set Lbl_Qso_N to X_Prog_Use - 1 just before each Esporta_Cabrillo(2) call, after ExecuteNonQuery, in all three branches. I take it that X_Prog_Use holds the next progressive, so minus one is the last QSO. That is probably right, but I still need to check how each branch updates X_Prog_Use before the export. I considered keeping a single assignment at the top and refreshing Lbl_Pro first. I rejected it because the number depends on each branch's outcome. The error exits that re-enable Save never reach the export, so leaving the label alone there is fine.

Frm_Log_Att copies lbl_Pro the same way at the top of its save, so it needs the same fix before each of its three exports. A test should save, cancel and delete the last QSO in each log, then check that the exported Cabrillo reflects the post-change QSO count, not the pre-click label.